The SkinnedMeshRenderer blocks name their renderer null check `flag2`, which says nothing about what it holds. The blocks should read clearly, with a meaningful name, and behave exactly as they do now: Error on a missing renderer, the value otherwise.

In this block, In() casts SkinnedMeshRendererIn.Value to SkinnedMeshRenderer with `as`. It stores `skinnedMeshRenderer != null` in a local called `flag2`. If the local is false, it sets errorMessage to "SkinnedMeshRenderer is NULL" and fires the "Error" trigger. Otherwise it writes skinnedMeshRenderer.enabled to enabledOut and fires the default trigger. The logic is correct. Only the name is opaque, and the same pattern is repeated across the sibling getter and setter blocks.

I'm renaming the local to `isNotNull` everywhere it appears. I'm keeping the `else if` on the same flag, even though it is redundant, so the change stays a pure rename across all the blocks and the structure is untouched. Because the Unity null comparison is preserved, a destroyed renderer still takes the Error branch. A test should confirm that a null, wrong-typed or destroyed input fires Error with the same message, and that a live renderer outputs its enabled flag.